The digit-key scaling code builds its sum of held digits in a variable called `s`. The name says nothing, and this readability pass across the project is replacing cryptic local names like it. The accumulator should get a descriptive name, with behaviour left exactly as it is.

When `Back` is active, the block loops over `KeyCode.Alpha0` through `Alpha9`. For each held key it adds that key's digit value to `s` and increments `count`. If `count` is nonzero, it calls `ChangeScale(Mathf.Log(s / count, sensitivity))`, so the average of the held digits becomes the wanted factor. The comment already explains this with the example of 2 and 4 giving 3. The one-letter `s` hides that it is a running total, especially since `count` next to it is named clearly. Renaming it to `sum` makes `sum / count` read as the average the comment describes.

This is a pure rename within one local scope. I am not touching the loop bounds, the zero guard or the log base. Holding only 0 still gives an average of 0, whose log is negative infinity, and that stays as it is. No test should change; the existing key-averaging behaviour should be unaffected. The same kind of renaming is happening in the settings reader and the colour picker.